Cancelling "New Template" (declining the prompt it raises) leaves the editor wrongly flagged as a new template, and the current template's info is lost. Also, after "Save Template As" completes, fails or is cancelled, the busy indicator never clears. Cancelling should leave the editor exactly as before, and the busy state should always end after saving.

NewTemplate sets IsNewTemplate to true and replaces TemplateService.BlankTemplate before it calls a helper that takes a proceed callback and a cancel callback. The proceed path loads the blank template. The cancel callback is empty, so declining leaves IsNewTemplate true even when an existing template is still open. The code that runs between those calls probably also changes templateInfoHolder.Principal, which would explain the lost info. I want to capture the previous IsNewTemplate value and the previous Principal at the start of the method and restore both in the cancel callback. Restoring the original value, rather than forcing it to false, keeps things right when the editor was already on a new template.

SaveTemplateAsExecuted calls isBusyHystereses.OnEvent() and then dispatches SaveTemplateAs, but nothing ever calls Expire. I plan to wrap the dispatched call in try/finally so Expire runs even when the save throws or the user backs out. Tests should check that both flags survive a cancelled new-template, and that the busy state clears after a failed save.